Setting a tab button to the Select status throws a null reference when the button has no selected sprite assigned. Tabs without a dedicated selected look should still be selectable, falling back to the active sprite, instead of breaking at runtime.

In SetStatus, the Select case turns on select_Sprite only inside a guard (the context suggests a null check there). Right after that it sets button.tweenTarget from select_Sprite.gameObject with no check at all. So any tab that leaves select_Sprite unassigned throws when it is selected. The doc comment even warns that the sprite must exist for Select. Requiring every prefab to carry a selected sprite is the other way out, but tabs that simply look active when selected are a fair setup. So I would rather fall back in code: use select_Sprite when present and otherwise active_Sprite.

Deactive has the same unguarded pattern. I leave it as is and keep its requirement in the summary, which I reword so that only Deactive is described as needing its sprite. The fallback assumes active_Sprite exists, and I should check that. Unity's overloaded null on destroyed objects works with the != comparison I use. A test should select a tab with no select_Sprite and confirm that tweenTarget is active_Sprite's object and that nothing throws.